The alarm-type and send-type choice lists, and the defaults given to a new note, use bare integers 0, 1 and 2. Nothing ties these numbers to what they mean. A reader can't tell which number stands for "none" or "mail", and a later renumbering would quietly break stored notes or mismatch the dropdown lists. The meanings should be explicit and shared between the lists and note creation.

Today two methods build lists of KeyValuePair<int, string> for the dropdowns. One is for the alarm type, using the labels lib_3, lib_4 and lib_5. The other is for the send type, using lib_3, lib_19 and lib_20. Each method hard-codes the keys 0, 1 and 2. Elsewhere, note creation sets TypeAlarme and TypeEnvoi to 0. These are the same values, but they are written separately in each place. Nothing says that 0 means "none" for both fields, or that 1 and 2 mean unique/on-open alarms and SMS/mail sending. I'll give them named constants on Globals: AL_AUCUNE, AL_UNIQUE and AL_ON_OPEN for alarms, and EN_AUCUN, EN_SMS and EN_MAIL for sending. Globals already holds shared state like Lang, so it's the natural home. An enum would be tidier, but the lists are typed on int and the note properties probably are too, so int constants avoid touching those signatures.

The constants must keep the exact values 0, 1 and 2 in the current order. That way existing saved notes and any comparisons elsewhere still work. Other spots that compare TypeAlarme or TypeEnvoi against literals probably exist and need a look so they can use the same names. A test should pin down that each list's keys match the constants in order, with the expected labels. It should also check that a new note defaults to AL_AUCUNE and EN_AUCUN.